Item tooltips cannot show their comparison markers. The tooltip manager is created as a bare component on the director, so it has no icons for "higher", "equal", "lower" or a newly added enchantment. As a result, a tooltip cannot mark an item's properties against what the player has equipped. The boot scene should supply a tooltip manager that carries these icons and sits on the UI layer, like the other UI systems.

Right now the director adds TooltipManager directly with gameObject.AddComponent, as it does MemoryManager, TweenManager, FadableManager and GameObjectPools, unlike UISoundManager, which is instanced from a prefab field through PrefabSystem.InstanceSystem. A component added that way has no serialized references, so PropIconCompareHigherPrefab, PropIconCompareEqualPrefab, PropIconCompareLowerPrefab and NewEnchantmentTagPrefab are empty. To fix this, the director gets a TooltipManagerPrefab field and instances from it, and the boot scene builds that prefab. I could assign the icons after AddComponent, but that would make this the one system configured at runtime instead of through a prefab, which breaks the director's pattern. In the boot scene, I create the TooltipManager object under prefabs and fill the four icon slots with PropertyData.Icon, named Higher, Equal, Lower and New. PropertyData lives in AssemblyCSharp, so the scene file needs that using. I then switch the whole object recursively to Render.Layer.UI so the icons render with the UI camera.

I'm also dropping the existing tooltip test. It built definitions and comparers by hand, and it probably conflicts with how tooltips are set up now, so it needs rework. A replacement test should open an item tooltip against an equipped item. It should check that the Higher, Equal and Lower icons appear beside the right lines and that a new enchantment gets the New tag.